The control-information sheet, with its Absolute and Relative touch panels, does not build. Its two `Label.Create` calls pass named arguments that the label factory does not accept: `location`, `z`, `textAlignment`, `textOverflowX` and `lineSpacing`. The `Materialis` setup also refers to its shader and atlas texture through qualifiers that do not resolve. These labels should build and render as intended: placed, layered, width-limited, centred and wrapped text with the intended outline. Other UI screens have the same problem, so this sheet must be fixed consistently with them.

The constructor retains a `Materialis` built from `ShaderAtlas.AlphaSelfIllumAlphaCombine` and `AtlasTextures.ControlInformation`. Those qualified names don't bind. The same shader and texture are probably reachable unqualified through the file's using directives, so I will refer to them as `AlphaSelfIllumAlphaCombine` and `ControlInformation`. I still need to check that these resolve to the intended members and not to something else with the same name. The Retain/OnDispose pairing stays as it is.

Both labels, "Absolute" at (181, 340) and "Relative" at (386, 340), are built with argument names that `Label.Create` doesn't declare. The calls in the bat skin tab, the tutorial and the serve view show the accepted names: `position`, `zindex`, `alignment`, `overflowX`, `strokeSize`, `textAnchor` and `width`. The first four map directly onto `location`, `z`, `textAlignment` and `textOverflowX`. `lineSpacing` is the tricky one. There is a `leading` parameter, so a plain rename to it is tempting. But the value here is `2.6f.SX()`, a screen-scaled size in the same range as the stroke sizes used elsewhere, such as the pagination label's 2.6. So I read it as an outline width and pass it as `strokeSize`, not as spacing. Passing it as leading would compile but quietly give the text the wrong look. I keep every value unchanged: font size 26, width 160, the z expression, `BottomCenter` anchor, centred alignment and wrapped overflow.

The other screens that used the old names need the same translation, and each mislabelled value needs the same judgement. The main check is that the project compiles. After that, a visual check of the sheet should confirm that both labels sit at their positions above the graphics, wrap within 160 scaled units, stay centred, and show an outline rather than changed line spacing.